The tablet order page fails. CarouselView is ambiguous between two referenced types, so the project does not build. Init also fills the lists before the page's controls are found, and it skips the base page model's initialisation. Opening the tablet screen should build and run cleanly.

Right now Init calls refreshItems(initData) first. Only after that, and after the Device.BeginInvokeOnMainThread call, does it look up Departamento, body, carousel and ScrollCategories with FindByName and cast initData into listCategoryOne. So refreshItems probably works on fields that are still null or stale. Init also never calls base.Init, so whatever the base page model sets up there is skipped. I'll call base.Init(initData) in place of the early refresh. Loading the data then follows the lookups, and I still need to check that refreshItems runs somewhere after them.

The bare CarouselView name now clashes with another type in scope, so I'll write Xamarin.Forms.CarouselView. The pages have to register their lists in a name scope, because FindByName only finds names registered there. A test should open the tablet page with an order collection and check that the controls are found and the categories fill in.